When SDTValidacionCFERetorno_CFE is serialized to JSON, it still emits its nested advanced-data object and its two error collections when they are null, empty or hold nothing worth sending. The JSON should leave those members out in that case, as the XML output already does for the collections. This keeps responses lean and consistent across formats.

Today this SDT already answers the "should serialize" question for the error collections on the XML side. The existing predicate for Errosdgi returns true only when the collection is non-null and has at least one item. The JSON side has no matching ShouldSerialize… hook for the JSON-facing members. So the JSON serializer probably writes Cfedatosavanzados, Erros and Errosdgi unconditionally, including empty arrays and hollow nested objects. I'll add JSON-specific predicates that follow the naming the serializer looks for. For the two simple collections, Erros and Errosdgi, the check is non-null and Count > 0. For the nested Cfedatosavanzados SDT, the check is non-null and the nested object's own ShouldSerializeSdtJson(). That way an object whose own members are all suppressed drops out too, instead of appearing as {}.

The same pattern needs applying to the other SDTs with nested objects or collections: the offline emission items, the impression return, the menu items, the transaction context, storage properties, the Redis status and the CFE totals. That keeps output consistent. A test should serialize this SDT with all three members null and then empty, and assert the keys are absent. It should also assert they appear once populated.